The bonus-video and search-view test class has become long and noisy. It repeats setup code and restates the test names in comments. It carries a nested helper behaviour, a scene field and several constants and parameters that add little. The same setup shape, a GameObject with one component added, is written out by hand many times. I want the class to be much shorter and easier to scan while still covering all five jobs: the film bonus search, titles per source, category navigation, the search views, and rating, formatting, search string and topic id. The sibling test classes are being trimmed the same way.

Right now the class builds a scene GameObject and keeps it in a `_scene` field. It declares an empty nested `Runner` MonoBehaviour only so it has something to start coroutines on. It keeps a `MovieTopic` constant and a topic parameter on `AddVideo` that every caller leaves at its default. The library JSON also carries a `Path` and a `TvShowName`, and `AddVideo` adds thumbnails, that no assertion reads. Most tests open with a summary comment that repeats the test name, and the `Wait` loop has an early return that hides a simple bound.

Nearly every object here is a new GameObject with one component, so I'll add a small generic helper for that. I'll also add a field-lookup helper that both `Set` and the `_searchTitles` read can share, and one builder for the source `Button`, since the bar and `Bonus` both build the same Blade Runner source. The coroutine in the title test can run on `MenuManagerComponent.Instance`, which the constructor already creates. The bonus there is disabled, which is probably why `Runner` existed, but an enabled manager does the same job, so `Runner` can go. The scene then only needs a local variable. `Wait` becomes a loop that runs while the condition is false and time remains, and returns the condition's final value. That keeps its meaning and still re-checks once after the timeout.

`Call` will drop `BindingFlags.Public`. Before I commit to that I need to confirm that `CalculateRating`, `FormatForButton`, `RemoveOtherSymbols`, `PrepareYoutubeSearchString`, `GetTitleForScrapCulture` and the topic method are all non-public. If any is public, `GetMethod` returns null and the test fails with a null reference rather than an assertion. Dropping `TvShowName` from the library file also looks fine, because the title theory sets `_media` with its own `TvShowName` by reflection. I still want to check that the film bonus test doesn't depend on the library's show name.

Some cases overlap, and I'll trim them. The rating theory keeps one culture and one category. The fr-FR "Bande-Annonce" case goes, so only the English category-term, title-word, year and exclusion paths stay pinned. The vertical list checks only the null replacement, not the empty list too. The search-string test keeps the two-culture trailers string and the no-titles null. The null case is built from the same dictionary with empty lists. I'm accepting that these trims lose the French category-term check, the empty-list "no results" check and the MakingOf string as a trade for brevity.

Poster setup needs care. A GameObject given an `Image` gets a RectTransform automatically, so I can set the size on `Poster.rectTransform` and attach the `AspectRatioFitter` to the poster's own object. The expected 200×300 size and the 200/300 ratio stay the same. The prefab row for the list can be the GameObject of a new `Text`. In the category test I'll capture the ": 1" button inside the wait predicate instead of searching the menu a second time. The film test's seeded statuses can come from a small tuple list projected into `VideoStatus` objects, with the excluded ids given as an inline array.

Whatever stays must still pin down the film bonus flow: the saved statuses are exactly "dead:Teasers:Ban", "en:Trailers:OK" and "fr:Trailers:OK", and nothing more is sent once the component is destroyed. It must also pin the per-source titles, the result menu code and video ids, focus returning to categories, poster sizing, the "Aucun résultat" text, typing detection, the 29-character cap, symbol removal and the topic ids. The `Assets.Scripts.Components` using goes once `RvolutionPlayerHelper` and the download manager resolve through other imports, which I'll check by compiling.